The DPD dimension-preset switch still uses the old package-type names: EuroPaletteMin, EuroPaletteMax and SmallFormatParcel. The DPD types are being renamed to Palette and Dox, alongside similar renames for InPost, DHL, FedEx and GLS. The DPD presets need to match the new names so stored package types still fill in the right dimensions.

Today the DPD switch on lvtDPDParcelDimensionType has three branches. EuroPaletteMin sets only length 150 and weight 50. EuroPaletteMax sets length 120, width 80 and weight 700. SmallFormatParcel sets length 34, width 24.5 and height 0.01, among other values. The EDPDParcelDimensionType enum now has Palette and Dox instead, probably in another file that changes with this one, so these case labels stop compiling. The other carriers' switches are being reworked the same way, and some of their types are dropped entirely.

I am mapping Palette to the old EuroPaletteMax values, 120 by 80 at 700, and Dox to the old SmallFormatParcel values. I am dropping the EuroPaletteMin branch, because no new type matches it. The comment above the palette branch has to change. Width is now set there, so only height keeps its previous value. The 0.01 height comment for Dox still applies.

The integer values behind the new enum members still need a look. Stored par_packagetype shorts have to map onto Palette and Dox as expected. A parcel that still carries the old EuroPaletteMin value would now, probably, fall through without changes. A test should pin down that Palette sets length, width and weight and leaves height alone, and that Dox sets height to 0.01.